After a new depreciation row is saved, it keeps the placeholder id it had on the form, not the id the database gave it. Editing or deleting that row before the form is reloaded then misses the database row. Saved rows should carry their real database id.

Update builds a MySqlDataAdapter with a MySqlCommandBuilder and sets ConflictOption.OverwriteChanges, so updates and deletes match rows on the primary key alone. An inserted row keeps whatever key the DataTable assigned locally. Once the adapter accepts the changes, that row looks Unchanged but holds a key the database never saw, so a later save of an edit or delete targets the wrong row or none. Refilling the tables after each save would fix the ids, but it would also throw away the user's position and any state they have not saved yet. Rewriting the generated insert command to select the new id back would mean giving up the command builder. Handling RowUpdated and copying e.Command.LastInsertedId into the row is small, and it runs before the adapter accepts the row, so the row still ends up unchanged.

The copy should happen only for inserts that succeeded (Status Continue) and only when the key column is AutoIncrement. The string AnlagenNr key of buchanlagen must never be overwritten. The code reads PrimaryKey(0), so it assumes each table has a primary key, which key matching needs anyway. Whether any key column is ReadOnly, which would make the assignment fail, still needs a look. A test should add a depreciation row, save, then change its Summe and save again, and check that the database holds exactly one row for it with the new value. It should also check that the asset numbers stay as they were typed.